The generated ResourceService partial classes in the ElroLia namespace refer to System and System.Guid by a bare name. Once a namespace or type called System can be reached from inside ElroLia, those names bind to the wrong thing and the generated service code stops compiling. The VARegistryItemType service members, and the matching ones for other resource types, should always mean the framework's System namespace, whatever else a project declares. Their public signatures must stay the same, so callers that pass Guids keep working without edits.

Each of these partial ResourceService files opens namespace ElroLia and puts `using System;` inside it. Every Guid parameter is written as System.Guid. That covers SaveVARegistryItemType's return type, the ids taken by the Delete, Get, Clear and Set methods for IsInstalledFor, IsApplicableFor and DefaultPackageRuleFor, and the System.Guid[] array in RemoveDefaultPackageRuleForVARegistryItemTypeById. The compiler resolves a name like System starting from the innermost enclosing namespace and working outward. A using directive that sits inside a namespace body is resolved the same way.

I think that lookup is the cause. If anything named System can be reached from ElroLia, that entity wins over the root System namespace. It could be an ElroLia.System namespace, or a System type brought in by a referenced assembly. Then `using System;` imports the wrong namespace, and System.Guid either fails to resolve or points at something that is not the framework Guid. I can't tell from these members which declaration actually collides. My guess is a model or namespace added somewhere in the solution. The fix should not depend on knowing which one it is.

The change I'm making is to write global::System in the using directive and in every Guid type in the signatures. The global alias always starts at the root namespace, so nothing declared under ElroLia or elsewhere can shadow it. I considered moving the using directive outside the namespace block. That fixes the using itself, but the fully qualified System.Guid in signatures would still be looked up from inside ElroLia and could still hit the collision. Renaming whatever declares System is not in this code's control, and user models may introduce the name again later. Qualifying with global:: is the standard defence for code that has to compile inside namespaces it does not own.

This leaves the public API the same. global::System.Guid is the same type System.Guid meant when nothing shadowed it, so callers and overload resolution do not change. The array form needs the same treatment as the scalar one, and both parameters of each Set method need it too. Parameter names and the string, ProxySecurityToken and bool parameters stay as they are. JalteZa.Components.Default.Security.ProxySecurityToken and ElroLia.* are left alone here. They could in principle be shadowed in the same way, but nothing points to that yet.

The same edit has to land in the sibling partials for the other resource types, such as the warranty, software installation type and project services, which write System.Guid in their signatures the same way. There is a catch in at least one of them. The method bodies still call System.Type.GetType without the global prefix, so those bodies would hit the same lookup problem. The bodies of this file's methods need a look for the same pattern. I also need to check the template that emits these files, so that generated output keeps the qualification. Otherwise the next regeneration would undo it.

For a test, I'd add a deliberately conflicting ElroLia.System namespace to a test build and confirm that the service partials still compile. I'd then use reflection to check that each changed method's Guid parameters and return types are exactly typeof(Guid) and typeof(Guid[]). That pins the public surface in place. A small call through SetIsInstalledForVARegistryItemTypeById with a stubbed service would confirm that the Guids pass through unchanged.